In the Background prop-selection code, the local that holds the chosen theme's prop list is named `array`. The name says nothing about what it holds. It should be given a descriptive name so the method reads clearly, and the behaviour must not change.

The method starts a local with an empty GameObject array. A switch on fondueRot then points it at propsIce, propsFire, propsStorm, propsStyx or propsNavidad for cases 0 through 4. Next it picks a random element's name with Random.Range over the array's length. The local is named `array`, which only states its type. Calling it `props` matches the propsX fields it is assigned from and makes the random pick read naturally. The rename touches only this local: the declaration, the five case assignments, and the indexing line. Nothing outside the method refers to it.

This is purely a rename, so the existing comment's edge case remains. For a fondueRot outside 0 to 4 the list stays empty, and indexing it will fail. I am leaving that as it is, since fixing it is not part of this task. No new test is needed. Any existing checks that each theme value 0 to 4 yields a prop name from its own list should still pass unchanged.